The offsets info block in exported reports gives the wrong start for the measurement range. It starts at the end of the first interval, not at its beginning. For example, a first interval of 22:00-22:01 shows the range beginning at 22:01. The range should start when the first interval actually begins, so the report reflects the whole measured period.

Right now `_minDt` is computed as `intervals.Min(i => i.IntervalTo)` and `_maxDt` as the max of `IntervalTo`, so both bounds are interval end timestamps. The upper bound is correct, but the lower one cuts off the first interval's duration. The doc comment even describes this as both bounds taking IntervalTo. Each interval carries `SecondsIntegrated`, so its start is `IntervalTo` minus that many seconds. I'll take the minimum of `IntervalTo.AddSeconds(-SecondsIntegrated)` over all intervals rather than just shifting the earliest end. If integration times differ, a longer interval ending later can still start earlier. With no intervals, the `DateTimeOffset.MinValue`/`MaxValue` fallback stays, so no clamping happens. I'll also update the summary comment.

The export test should pin the rendered range. With the first interval at 22:00-22:01, the text should contain "22:00 - 22:03", so the range begins at the interval start and not its end.